The ReqIF support entity wrappers have getters that cast values that are already strings back to string. This happens for Identifier, RepositoryId, ReqIfToolId, SourceToolId and the RTF Description. The casts do nothing except make readers wonder whether a conversion is going on. I'd like the getters to read the property values directly, with no change in behaviour, so the wrapper code is easier to read and review next to the other wrappers being tidied the same way.

Each of these getters finds a property in Instance.DomainElementProperties by PropertyName. When both the property and its value are non-null, the getter assigns ValueAsString, or ValueAsRtf for Description, to result with an explicit (string) cast. Assigning the value to a string result with the cast does not by itself imply the value is already a string, though if it is, the cast is an identity conversion. Dropping it leaves the null checks in place, so a missing property or a null value still returns whatever result was initialised to. The comment on Description says a missing value reads as an empty string, and that stays true. I keep the null guard rather than switching to a null-coalescing form, so that each getter keeps its current shape and the edit stays a pure clean-up.

The same tidy-up goes into sibling wrapper files. There, an (IElement) cast on ServerElement assignment and an (object) cast before Equals on Parent are also dropped. The comment next to the ServerElement cast warns about InvalidCastException, and that comment probably deserves a second look once the cast is gone. In this file I should confirm that ValueAsString and ValueAsRtf are declared as string. If either were object, removing the cast would not compile, and the build would show that straight away. A test only needs to confirm that each getter returns the stored value when the property is present, and the initial result when the property or its value is null.